The generated bindings for the SDK's base service keep each handler getter, such as GetSetScanModeHandler-style methods and GetSpeechStopHandler, in one place, while the static field that caches its delegate sits elsewhere in the class, in other parts of the type. The layout is fragile. Moving or regenerating one part breaks the build or leaves duplicate members, and a reader cannot see what a getter caches. Each cached delegate should be declared beside the getter that uses it. The delegates must still be built once and stay reachable for as long as Java may call them.

Every Get…Handler method in this file follows the same pattern. It checks whether a static cb_… field is null. If it is, it builds the marshalling delegate and stores it, then returns the cached value. The doc comments explain why: the runtime hands the delegate's native entry point to Java, so the static field is what keeps the delegate reachable. The fields these getters read, such as cb_setScanMode_I, cb_setSupportSM_Z, cb_speechStop and cb_startPinInputForIPEKEx_…, are not declared here. They live in other partial pieces of the type. Some sit as a long run of "static Delegate?" fields in BaseServiceStub. Others sit next to the id_… method-ID fields in another file.

That split is the cause of the trouble. The getter and its cache are partners, but they live in different files. Changing one part of the class means the declarations have to be kept consistent by hand across several files. If a field is declared in two parts, the partial type fails with a duplicate member. If the part that declares it is dropped or reorganised, every getter that reads it stops compiling. The Libbasebinder bindings have the same shape and need the same treatment.

I will declare each cb_… field directly above its handler getter in this file. For the methods whose getters are here, I will remove the matching declarations from the other parts. That covers the startPinInputForIPEK, IPEKEx, InAccessibilityMode, Off, OffForPinBlock and startScan fields near the id_ fields. It also covers the run of Delegate? fields in BaseServiceStub, from startPinInputForIPEK through startScan, stopScan, test, transmitPSAM, version, wifiProbeClose and the rest. Every remaining declaration then sits beside its single user. I considered the other option the code suggests, which is to gather every cache field into one central block. I am not taking it, because that block is exactly what drifts out of step with the getters. A field beside its getter is hard to orphan.

Some things need care. Each field must end up declared exactly once across all parts of the partial type. I need to check every getter whose field leaves BaseServiceStub and make sure its new home is in the same type. The ones that stay there, such as cb_startPinInputDelay_…, cb_startPinInputOff_…, cb_testSerialPort_… and cb_waitCard_…, keep their current declarations and comments. The new declarations use plain Delegate, while the old block used Delegate?. I still need to check the nullable context of this file so the null checks in the getters do not start producing warnings. The Register attribute on BaseServiceStub is also dropped alongside this work. I should confirm that the Java type mapping for IBaseService$Stub is still supplied from wherever the other parts now register it.

The behaviour should stay the same. Each getter still creates its delegate on first use and returns the cached instance afterwards, and each static field still keeps the delegate reachable. The invoke paths, such as the InvokeVirtualInt32Method calls that pass __args or null, are untouched. The same caching semantics have to hold in the Libbasebinder counterparts, where the getters test with "is null".

A test should first pin down that the project builds with no duplicate or missing members across the partial parts. Beyond that, it should check that calling any Get…Handler twice returns the same delegate instance. It should also check that a callback-taking method, such as speech with an ICommonCallback or startPinInput with an ICallbackListener, can be invoked from Java after a forced garbage collection without the entry point going stale.